Deduplicating or looking up records in hash-based collections misses matches. The comparer treats float values within a tolerance, and timestamps within 1 millisecond, as equal, yet gives such records different hash codes. Records that compare equal must always hash the same so sets and dictionaries find them.

GetHashCode in this comparer mixes in MainValue as a float by scaling by 1000000 and truncating to int. It also mixes in Timestamp.GetHashCode(). Equality, per the intent in the comments, tolerates a small float error and treats timestamps as equal within 1 millisecond. Two values that straddle a truncation boundary, or timestamps a fraction of a millisecond apart, therefore compare equal but land in different buckets. That breaks the Equals/GetHashCode contract. Bucketing cannot fix this, because any grid has neighbours across a boundary. So I drop float and double MainValue from the hash entirely and drop Timestamp too. Name and non-floating MainValue still contribute as before.

Collisions rise for records differing only by value or time, which only costs performance. The sibling class with a Value property needs the same treatment for float, and its DataType switch should tolerate null. Tests should assert that near-equal floats and timestamps under 1 ms apart produce equal hashes and collapse in a HashSet.